The test for a back press during the analysis builds its own copy of the scene by hand and drives input step by step. It can drift from the scene the example really sets up. Tests should be able to run against the example's actual scene, using the same commands the console loop accepts.

Right now Main does everything in one body. It sets the screen size, adds the camera and objects, wires the inspector fields, sends Awake and Start, runs one Frame, prints "start", and then loops over Console.ReadLine, feeding each line to the private Run. Nothing outside Main can get that scene or send commands into it. So BehaviourTests rebuilds a partial scene itself, with made-up collider sizes and a bare glow, and toggles Input flags around its own Step calls. That setup can quietly disagree with the real one.

I'll split Main. Everything up to and including the first Frame moves into a public Build that returns the main GameObject. Main keeps only the printing and the read loop. Run becomes public so a test can pass it split commands. I'm not adding a separate test fixture, because that would only be another copy of the scene.

The test can then build the scene and run "back", "down 240 400", "wait 4.7" and "up". It should check that the analysis emitter is emitting and the glow is hidden. After another "back", it should check that emission has stopped and the glow is active again. Build leaves static state behind, such as Screen, Input and Application.quitRequested. That probably needs a look if several tests call it.